The test character prefabs have bones placed at standing heights, but all of them are flat: each sits directly at a fixed position, with no parent-child relation between them. So when aiming code turns the spine or chest, the head and the right hand (which holds the weapon) do not follow, and aim or weapon direction cannot be checked through body rotation. The prefabs need a proper humanoid hierarchy, so that turning the torso carries the head and the weapon hand with it, while the head still sits above the capsule for sight lines.

Right now the shared body builder adds an Animator and passes it to Bones, which fetches the Spine, Chest, Head and RightHand transforms with GetBoneTransform and sets their localPosition to absolute heights of 1.1, 1.3, 1.7 and (0.35, 1.2, 0.3). Those positions are all relative to whatever parent the animator reports. Nothing here builds a chain from spine to chest to head or hand, so turning the chest does not move the hand. Code that rotates spine and chest to aim probably expects the weapon to swing with them, and these prefabs cannot show that.

I'll have Bones take the root Transform and build the chain itself with Obj: Spine under the root at 1.1, Chest under Spine at a local 0.2, and Head and RightHand both under Chest. To keep the world positions the same, the head moves to a local 0.4 and the hand to (0.35, -0.1, 0.3). Those add up to the same 1.3, 1.7 and (0.35, 1.2, 0.3) as before, so sight lines still leave from above the 1.6 capsule. The Animator is still added with the same layerCount and applyRootMotion. Bones is called separately on go.transform. Obj's exact signature still needs a check.

Whatever resolves these bones by name, rather than through GetBoneTransform, needs a look, since an Animator with no avatar will probably return nothing for HumanBodyBones. Tests should pin down the world positions of head and hand, and that rotating the spine or chest moves the right hand and the weapon direction with them.